A raster operation shape with a negative width or height is mirrored around the wrong point whenever it does not sit at the origin, so the filled rectangle lands in the wrong place. It should flip in place, around its own centre, wherever it is positioned.

In RasterOperationShape, when width or height is negative, the code takes absolute values, pushes the canvas state, and prepends a scale by signX and signY. It then draws a rectangle at (GetX(), GetY()) with the absolute size. The scale centre is only (width/2, height/2), so it ignores the shape's position. That is fine only when X and Y are both zero. Anywhere else, the mirror swings the rectangle about a point near the origin and not about its own middle, so it moves off its true position.

The rectangle is drawn in the same coordinate space as GetX()/GetY(), so the centre the scale needs is (GetX() + width/2, GetY() + height/2). I also update the comment. Its worked example (X 0, Y 0, width -10, height 4 mirrors around (5, 2)) still holds, because that is exactly where the old and new behaviour agree.

A test should use a non-zero X and Y with a negative width and check that the rectangle covers the same area it covers with a positive width. It should do the same for a negative height, and for both signs negative at once.